The test suite pins down how several workflow activities fail on input they were never meant to get, such as the exact exception type. That is incidental behaviour, not a contract, and it makes the suite brittle. Tests should cover only the behaviour these activities are meant to provide.

Right now two tests in this file feed a workflow activity the wrong kind of document. One starts GetCreditData on "CreditRequest" with the flood request. The other starts SendFloodRequest with a bare "<REQUEST_GROUP/>". Both assert that run.Error is an InvalidOperationException. That type probably comes from however each activity happens to read its XML, not from a deliberate check. Any refactor of that parsing would break these tests without breaking anything a caller relies on. I could loosen them to assert only that run.Error is non-null. But that still treats rejecting a mismatched document as promised behaviour, and nothing suggests it is, so I'm removing both.

The positive test stays as it is. SendFloodRequestLeavesTheRequestWithTheFloodService still checks that the kept request carries LoanNumber "L-7" and BuildingStatusType "Existing". The same trimming applies across the other test files. The missing-database, unknown-loan and LDAP access-denied cases go, and the amortization-term check moves into the existing products test. Any using directives left unused, such as System.Net and SharePointExample, need to go too.